The location detail panel on the star map draws itself with local variables named part1, titleArea2, area3, area4 and area5. The numbers suggest sibling variables that do not exist, and none of the names says what is being laid out. That makes the drawing code hard to follow and risky to edit, because it is easy to use the wrong rectangle. Please give these locals names that describe their role: the featured part, the monster title strip, the low-power trait row, a trait row, and an empty trait row. Rendering must stay exactly the same.

The panel's draw routine lays out several stacked sections: a featured-part block, a monster block, and a list of trait rows. Each section keeps its geometry in a local Rect or object whose name comes from a numbering scheme rather than from what it holds. part1 is the PartItem returned by levelInstance.getFeaturedPart(). titleArea2 is the title strip above the monster area. area3 is the row for the low-power override that appears under POWER_ENGINEER. area4 is the row for each ship trait in the loop. area5 is the filler row drawn while traitsTotal is below 3. No part2, area1 or area2 appears among these locals, so the numbering tells a reader nothing and wrongly hints at siblings.

The cause is plain naming drift. The fix is to rename each local after its purpose: featuredPart, monsterTitleArea, lowPowerTraitArea, traitArea and emptyTraitArea. Each name says what the value is. Where the name appears at a call site, such as setClipRect, drawString for the monster names, or getBuildableUpgrades, the call reads correctly without hunting for the declaration.

I considered pulling the sections into helper methods, which the repeated trait drawing seems to invite. That is a larger behavioural surface to review, though, and the request is only about readability with identical output. A pure rename is the smallest change that meets it. I also keep the existing reuse of the trait rectangle. It is first the full row for the background and title, then it is reassigned to the inset detail area before the tooltip text is drawn. That mutation stays as it is, just under the new name traitArea, so the two uses still share one variable.

The edge cases are about catching every reference, since a missed one either fails to compile or, worse, binds to a different variable. featuredPart is used in the English and non-English title branches. It is also used for logIcon.texture, for both getBuildableUpgrades and getFutureBuildableUpgrades, and in the later "part the player needs" check through inventory.hasAnyOfPart, wantsAnyOfPartNow and foundAtDepth. monsterTitleArea feeds the monsterArea position, the clip rect, the title background, and the y and height of each monster name. I need to check that no new name shadows an existing field or a local in an enclosing scope. The names area, partArea, monsterArea and monsterCountArea already exist, so the new ones must not collide with them. traitArea is declared inside the loop body and emptyTraitArea inside the while loop, so their scopes stay as narrow as before.

Nothing outside these locals needs to change. The method signature, the string keys such as "star-map-trait-low-power", the font and texture fields, and every numeric offset stay exactly as they are. Other code cannot see these locals, so other files are unaffected.

For verification, the class should compile cleanly, and the panel should render the same as before across the main cases. These are: a location with a featured part and with none, an English and a non-English language, a part with no current or future uses, a location with enemies so the monster block and clip appear, a low-power level under POWER_ENGINEER, hidden traits, and fewer than three traits so the empty rows appear. A screenshot comparison of those states would pin down that only names changed.